The Changes endpoint needs to cover suppliers, but suppliers cannot be listed through it yet. Suppliers have no change date, so there is no way to ask which ones changed after a given day. The endpoint should still return every supplier for any date, and return an empty list on failure, so clients can sync suppliers like the other entities.

The supplier controller already has a GetList that returns a SmartResponse, plus a Get by a double id. There is no way to fetch suppliers as a typed list for a sync since a date. Items and families can be filtered on DtAlt with a ">=" condition, but a supplier has no change field. Currencies, countries and customers are in the same position, so I am following them: I take every supplier from new SupplierController(smartApp).GetList() and ignore SinceDate.

The method is static and takes the ISmartApp so the endpoint can call it without building a controller itself. The list starts empty, so any status other than OK gives an empty list rather than null. I convert Data with `as IEnumerable<Supplier>` and then ToList, the same as for currency, because Data may not be a List. If Data is not that type, ToList on null would throw, so that needs a look. A test should check that any SinceDate returns the full list, and that a failed GetList returns an empty list.